Buying or upgrading torso armour in the shop does not reach the scripts that should react to a torso armour change, because the shop posts that notification under a misspelled name. Torso upgrades should notify their listeners just as the other gear pieces do.

The shop posts "ChangeTosoArmor" in two places: in the purchase branch that raises the torso level and tints the sprite gold above level 7, and in the later method that reapplies the torso before checking shopping achievements. The notifications manager finds listeners by the exact name and returns quietly when none are registered under it. It also uses that same name as the message it sends to each listener's object. So a typo here is never reported; the change is simply lost, and nothing else in the shop's visible code shows it.

I am correcting the posted string to "ChangeTorsoArmor" in both places. I am not renaming on the listener side, because that is probably the spelling listeners already register and implement as a method. I still need to confirm that spelling, and search for any other use of the misspelt name. A test should buy a torso upgrade and assert that a registered listener's ChangeTorsoArmor method runs exactly once.